The machine password and validation password boxes on the blocker's settings form show typed characters in plain text, even though they are meant to be masked with asterisks. Both fields should mask input as single-line password entries, so nobody nearby can read the password.

Both txtMachine_Pass and txtValidationPass set PasswordChar to '*', but they also have Multiline set to true. WinForms ignores PasswordChar on a multiline TextBox, so the mask never appears and the text shows as typed. Multiline also lets Enter insert a line break into the password. That could cause mismatches where the stored value and the typed value differ by a hidden newline. The simplest fix is to make both boxes single-line. I could switch to UseSystemPasswordChar, but that also needs Multiline off, so it gains nothing here.

Once Multiline is off, WinForms sizes the control's height from its font. The declared heights of 28 and 29 may not hold exactly, so the layout still needs a look. Any code that reads these fields and trims or splits on newlines probably no longer needs to. A check should confirm that typed characters show as asterisks in both fields, and that pressing Enter does not add a line break to the text.